A person marked as one who must not die from a bullet currently makes the player lose the level when an explosion kills them. That is wrong. An explosion is exactly the indirect kind of death such a person is supposed to get. It should count as a normal catch, and the level should go on. Only people flagged to lose on explosion should end the level when a blast hits them. The behaviour should be covered by the existing catch test.

In manejador_persona's collision handling for an "ondaExpansiva" collider, the block that runs once (guarded by unaVez2) first clears unaVezTiempo. If noMorirDeBala is set, it then starts the perdio(1.5f) coroutine, and after that checks perderAlExplotar. So a blast counts as a level loss for bullet-protected people, which is backwards. The old comment even notes that with both flags set, two loss coroutines start and both set the same flag. The fix is to drop the noMorirDeBala branch entirely and leave perderAlExplotar as the only path to a loss on explosion. I prefer that to a rewrite that folds the flags together, because the perderAlExplotar branch already covers the legitimate case. Removing the branch also gets rid of the double coroutine for free. A person with both flags still loses, via perderAlExplotar. I should probably check elsewhere that bullet deaths still route noMorirDeBala to perdio.

The existing test, ElObjetivoMuereABalazoExplosionUObjetoContundenteYCuentaComoAtrapado, grows from four people to five, and the fifth gets noMorirDeBala. After the first blast catch, the test hits that person with a blast and expects the catch count to go from 2 to 3. It then runs past the 1.5-second coroutine delay and asserts perdioNivel is still false, which is what pins the regression. The later expected counts shift by one, ending at 5. The existing perderAlExplotar person still causes the loss at the end.